The test project keeps several private copies of the same small helpers. Each class has its own reflection lookup for a window's private field and its own loop that pumps window messages until a condition holds. The code that probes for a free loopback port and the code that wipes and recreates the Events folder are also repeated. The copies have already drifted: one wait asserts on its own and another has its own timeout. I want one shared set of helpers that every test class uses, so fixes happen once and the tests read the same way. Test behaviour must not change.

Right now ProgramTests defines its own Field<T> and WaitFor, and the publish-page tests define another pair. That second WaitFor asserts done() at the end and has a fixed 60 seconds. The plugin tests write the pump loop inline with 30 seconds and call GetField with BindingFlags directly for the select/deselect menu item. The TcpListener probe (bind port 0, read the port, stop) appears in the WebService constructor, in the page-generation test and in the FTP and image-URL tests. ProgramTests also clears the Events folder inline in Main(), and in the two order-import tests it writes userName, password and webServiceURL into CriptedLocal.AppSettings by hand. That repeats what the WebService constructor does through Settings.Use.

I'll add a public static Harness class next to WebService with FreePort, Field<T>, WaitFor and ClearEvents, and have test files pull it in with a using static directive. This keeps call sites unchanged, so Field<TextBox>(window, ...) and WaitFor(...) read as before. The main design choice is WaitFor. One version asserts and the others don't. Rather than pick one, I'll have it return done()'s final value. The publish-page callers then wrap it in Assert.True and keep their assert, while ProgramTests and the plugin window helper ignore the result and keep their non-asserting behaviour. The seconds parameter defaults to 60, so the plugin helper passes 30 explicitly.

For credentials, WebService gets a SignIn method that writes the three settings. The constructor calls Settings.Use("settings.xml") and then SignIn(), and the ProgramTests sites call service.SignIn(). I need to check that Settings.Use with just a file name still switches the file the way the old multi-argument call did, since the values are now written afterwards. SignIn writes to whatever settings file is current at that moment. That is what the ProgramTests sites want, because the Company they build beforehand probably points settings somewhere of its own. That still needs a look.

Afterwards the now-unused usings (System.Reflection, System.Threading, System.Net.Sockets, and System.Net where nothing else needs it) come out of each file, but I'll keep any a file still uses, such as System.Net for HttpListener. Harness refers to System.Reflection by its full name. No new test is needed. The existing suites should still pass unchanged, which is the check that the shared WaitFor's return value and timeouts carry the same meaning as the copies they replace.